Searching message history by age gives wrong results. "Within the last N days" compares the current time in UTC against message times converted to local time, so messages near the boundary are kept or dropped by the local time-zone offset. Two paged searches, one for pictures/files (types 2 and 8) and one for type 1, never return anything at all. Also, if one record fails during a batch insert, the open transaction and connection are left dangling. I want correct age filtering in local time, working paged searches, and a failed batch insert to leave nothing half-done.

The batch insert opens a transaction on the connection from ConnMng, runs one ExecuteNonQuery per record in a loop, then commits and closes the connection. If any ExecuteNonQuery throws, the exception goes straight out of the method. The transaction is never rolled back or disposed and the connection stays open. The comment admits the remaining records go unsaved, but the bigger problem is the transaction left holding the connection. I want the whole batch to be all-or-nothing and the connection released either way.

My fix is to catch around the ExecuteNonQuery call. In the catch I roll back the transaction, dispose it, close the connection, and rethrow so callers still see the original exception. I could wrap the whole method in using blocks, but that would change where the connection is closed in the success path, which the comment ties to the commit. A local catch leaves the success path alone. Parameter setup via AddWithValue happens outside the try. That is probably fine, but any throw there would still skip cleanup, so it needs a look. I'll also update the comment above BeginTransaction to describe the rollback.

The age filter appears in every search query. It subtracts julianday(strftime('%Y-%m-%d %H:%M', datetime(occureTime,'localtime'))) from julianday(datetime('now')). SQLite's 'now' is UTC, while occureTime is shifted to local time, so the difference is off by the UTC offset. With a positive offset, a message 2.5 days old looks younger, and one just past @day can still pass. With a negative offset it goes the other way. The fix is to take both sides in the same frame by writing datetime('now','localtime'). I could instead drop 'localtime' from the occureTime side. However, the minute truncation is currently done on the local value, so changing only the 'now' side is the smaller and more consistent edit. It has to be applied in every query that uses the filter, paged and unpaged alike, or results will disagree between pages and counts. Daylight-saving changes between the message time and now can still shift things by an hour. Converting both values to local time at least makes the offset consistent at each end.

Two paged queries combine Type in(0,5,10) with (type = 2 or type=8), and with (type = 1). Those conditions can never both hold, so the queries always return empty. The comments even describe the contradiction. They should become Type in(2,8) and Type in(1), matching the later type condition, and the comments should say so. The type 5/10 query keeps Type in(0,5,10) because its condition overlaps with that.

Several other queries carry odd keyword logic, such as "Text like ... or type in (5,10)" alongside a type restriction. That behaviour is documented in the comments and is not part of this fix, so I leave it as it is.

Tests should cover the following. A message stored a few hours before the @day boundary should be included or excluded correctly regardless of the machine's time zone. Ideally this runs under both a positive and a negative offset. The paged type 2/8 and type 1 searches should return matching rows and page in tens from @beginNum. For the batch insert, a failing record partway through should leave no rows from that batch in Msg_Records and a closed connection, and the original exception should still reach the caller.